The drag-and-drop code in InteractableItem contains redundant expressions that make it harder to read. In several places it reaches the item's own transform as `this.transform.transform`, and one button lookup wraps its index in needless parentheses. The goal is to tidy these spots so the intent is obvious at a glance, while keeping the reparenting and button-highlighting behaviour exactly as it is.

When a drag begins, the handler stores the item's current parent in Mixer.Instance.tempParent and reparents the item under Mixer.Instance.finalParent. When it comes to rest, the item is set almost transparent and moved back under tempParent. Both steps go through `this.transform.transform`. A Transform's `transform` property returns that same Transform, so the double access is equivalent to `this.transform` and only adds noise. Separately, the button-highlight code indexes `Mixer.Instance.buttons[(Mixer.Instance.buttonNumber)]`, while the line just above it indexes the same element without parentheses. That inconsistency makes the two lines look as if they might refer to different buttons when they don't.

I'll collapse each of these to the plain form: `this.transform.parent` and `this.transform.SetParent(...)` for the reparenting, and the unparenthesised index for the button. Nothing else changes. The SetParent calls stay as they are, the shared tempParent slot stays as it is, and so does the order in which buttonNumber is incremented before it is used. Because these are pure simplifications, no other file needs updating. There is no new behaviour to test. A quick manual drag, drop and button-highlight pass in the scene would confirm the item still leaves and returns to its original parent, and that the next button lights up with its first child activated.